The data group tests cover too little, and one of them relies on an order nobody promises. The routing test expects messages from the top group, the broadcast, the direct sends and a nested group to arrive in the exact order they were sent. The data stream's delivery does not guarantee that across destinations, so the test can fail when the code is fine. Several behaviours have no tests at all: conflated groups that drop or merge within their interval, the notices admin sessions get when groups and streams change, and registered events on data groups and topics, which send either deltas or the whole event. These need tests that pin them down.

The routing test collects what the receiver and the sender get and compares them, as destination-and-tag strings, with arrays in send order. The other file's init comment now says a pump hands the data stream its messages. So delivery probably passes through a step that does not keep order across destinations, and only the set of messages is worth asserting. I will sort both the actual and the expected strings and keep the count check in front of them. The payload check reads the first message, which is no longer tied to any sent order. It still holds as long as every routed message carries "data", which I should confirm in the test's setup. The summary on the `received` helper says it returns "destination:tag" strings, but it returns the raw messages, so I am correcting that text.

The new tests need a stable way to write a message as text. I will build it from the delivery arguments: the tag, then each property as key=value with keys sorted so that map order cannot matter, and "delta " in front when the type is DeltaDelivery. Tests that care about destination can put it in front themselves.

For conflation I create one Drop group and one Merge group with a 300 ms interval, add the receiver's stream to both, and send in quick bursts. Drop should keep only the last message, d2 with y=2. Merge should fold the three sends into m3 carrying x=3 and y=2, so the last tag wins and the properties combine. The tricky part is proving that nothing extra arrives. After waiting until two messages are in, I sleep past the interval and only then compare. A late third message would then fail the assertion instead of slipping by. The two groups' messages can arrive in either order, so that comparison is sorted too.

For admin notices I open an admin watcher first and record every event as text. The realm's own root group is named after the realm server, so I map that name to "root" to keep the expected list readable. The sequence should be: the member's stream added to root when it opens, a created, b created and added to a, the stream added to and removed from b, b removed from a, b deleted by name, and the stream removed from root when the member is disposed. The member is not in a using block, so I can dispose it while the test is still running. These notices come from a single admin feed, so here I assert the exact order. The count check uses at least the expected length and prints what was seen on failure.

For registered events on a data group: the first commit sends both properties as a delta, the second sends only the changed ask, and CommitChanges(true) sends the whole event. After that, sending a pending change through a batch with false should send a delta holding only bid=4. The topic variant needs a channel with the merge engine on and a publish key "id", which I create through a plain nSession before opening the wrapper sessions. Each message then carries id=k1 along with whatever changed, and the full send holds price and size together.

What needs checking: that the realm fixture supports opening admin and stream sessions as used, and that the names dg19-, dg20- and dg21- do not collide with other tests sharing the realm. The tests should fix the exact text of each delivered message and, apart from the admin sequence and the registered-event sequences, should not depend on arrival order.